Sending on a connection that is shutting down or already disposed can throw, and it can leak pooled buffers. If a send waits for its turn on the ordering lock while the connection is cancelled or torn down, the exception escapes to the caller and the buffer the caller handed over is never returned. The same can happen during the send itself. Releasing the lock after disposal can also throw. In addition, the recorded peak send-queue size can move backwards when sends race each other. Sends during shutdown should end quietly and always free their buffer, and the peak statistic should stay accurate.

Today the ordered send path awaits `_sendOrderLock.WaitAsync` with the cancellation token and does nothing else around it. Once the token is cancelled, or the semaphore is disposed, that call throws `OperationCanceledException` or `ObjectDisposedException`. The `memoryOwner` we took ownership of is then never disposed. The same exceptions can escape from the body after the lock is acquired. The `finally` calls `_sendOrderLock.Release()` unguarded, so if teardown disposes the semaphore meanwhile, shutdown raises one more `ObjectDisposedException`. I will catch those two exception types in both places, dispose the buffer, and return. The release goes in its own try that ignores `ObjectDisposedException`. I keep the filters narrow so real failures still surface. The lock-acquire catch returns early, so we never reach a `finally` that would release a lock we never held.

The peak tracking in the enqueue path reads `_maxRecordedSendQueueSizeInBytes`, computes `Math.Max` against the current queue size, and then does an unconditional `Interlocked.Exchange`. Two concurrent writers can interleave so that a smaller value overwrites a larger one. I will replace this with a compare-exchange loop. It reads the current size once, and it retries only while that size is still above the stored maximum and the CAS loses. This way a value only ever increases the maximum. The field is `ulong`, and on netstandard `Interlocked` has no `ulong` overload, so the polyfill class needs a matching `CompareExchange(ref ulong, ulong, ulong)` beside its `Read` and `Exchange`.

Tests should cover three things. First, a sender blocked on the lock and then cancelled returns without throwing and disposes its buffer. Second, disposal during a send does not throw from the release. Third, many concurrent sends leave the recorded peak at least as large as any size that was observed.